This file still refers to a firmware mode member called Deployed, while the FirmwareVersion.FirmwareMode enum now probably names it Release. The BootLoaderVersion defaults and the two sentinel FirmwareVersion values should use Release, so the file builds against the current enum and these defaults keep meaning normal release firmware.

Two BootLoaderVersion constructors set Mode to FirmwareMode.Deployed: the parameterless one, and the string one before it calls SetValue. Two factory methods also use Deployed. They build FirmwareVersion values dated 1 January 2000 and 1 January 2099 (UTC), with MajorVersion 0 and the caller's device type. Other enums are being renamed at the same time, such as ReaderConnection, ReaderData and FirmwareDeviceType, so FirmwareMode's member is probably now Release. If so, these references break the build.

I could add Deployed back to the enum as an alias, but two names for one value confuse comparisons and display. So I will update these four references and nothing else in the file. I still need to check that Release has the same underlying value Deployed had. If it doesn't, SetValue parsing and any mode comparisons against the sentinel dates could behave differently. The project probably has other uses of Deployed that also need a search. A test should check three things: a fresh BootLoaderVersion reports Release, the string constructor keeps Release unless SetValue overrides it, and both sentinel versions carry Release with their dates unchanged.